The OCSP revocation check accepts any successful response whose single response names the certificate. It does not confirm that the issuer of the certificate being checked signed the response. It also does not check that the response is current, so an out-of-date or mistimed answer is reported as Good or Revoked like any other. When the responder signs with an unrelated key, for example the TSA's, the check should fail with "The OCSP response does not apply to the certificate." Stale responses should also be rejected. Valid responses from the issuing CA must keep working.

Today CheckRevocationStatus parses the response and takes the BasicOcspResp. It compares the first SingleResp's CertID against the certificate and then reads the status. Nothing checks who signed the response. A VerifyBasicResponse helper exists, but nothing calls it, and its logic is wrong for the job. It verifies the response signature with the public key of the certificate being checked rather than the responder's key. It then requires the responder certificate to have the same issuer DN and serial number as the checked certificate, which holds only if both are the same certificate. If I just wired it in, every valid response would fail.

I'll take the first certificate embedded in the response as the responding certificate and verify the response signature against its key. Then I'll rework the certificate-to-certificate overload of VerifyResponseAppliesToCert. Its meaning changes to "the responder issued this certificate". The checked certificate's IssuerDN must be equivalent to the responder's SubjectDN, and the checked certificate's own signature must verify under the responder's public key. That verification probably throws its own exception on mismatch. The DN comparison keeps the existing "does not apply to the certificate" message, so the comment about the wrong cert becomes "comes from another authority". This setup treats only the issuing CA itself as a valid responder. It matches how the test PKI's responder signs with ca.crt by default. I'll call VerifyBasicResponse right after getting the basic response, before any status is trusted.

The freshness helpers VerifyBasicResponseCurrent and CheckBasicResponseCurrent also exist but are never called, and both have bugs. They compare against DateTime.Now, but the response times are probably UTC, so local offset would skew both checks. I'll use DateTime.UtcNow. CheckBasicResponseCurrent compares a difference in ticks against ALLOWABLE_VARIANCE = 36000000. As ticks that is 3.6 seconds, which would reject almost any real response. The figure reads as milliseconds, so I'll make the constant a long of 36000000 × TimeSpan.TicksPerMillisecond. I'll call both helpers on the single response after the CertID check. A null NextUpdate is already skipped by the existing guard.

The test fixture needs to be able to restart the OCSP responder with a different signing key. TestPki.StartOcsp gets an optional signer name that defaults to "ca". It stops any running responder and clears its log first, so a test can switch the key and switch it back.

The test should keep the existing Good, Revoked and no-URI assertions, which pin that CA-signed responses still pass. It then restarts the responder signing with the tsa key and checks the signer certificate. The signature check passes, because the TSA really signed the response. The issuer check must then fail with exactly "The OCSP response does not apply to the certificate." A finally block restores the CA-signed responder so later tests are unaffected.